The RunMode/StartView property page reports every apply as successful, whether or not the settings were saved. A failed save should show up as a failure, the real error should reach the caller, and a test should check the reported result.

The property page's apply sets RunMode and StartView on the handler, calls SaveFields, then returns true no matter what. SaveFields itself writes and flushes the registry key but then falls through to return false even on success. So its result could not have been trusted until it returns true after the flush. Its catch rethrows ex.InnerException, which drops the original exception and may be null. I'll have SaveFields return true after Flush and use a plain rethrow. The page will return SaveFields' result directly. The same rethrow fix applies to the list-reading method in that class.

On the test side, ConsoleFixture hands the host a throwaway StringWriter, so no test can read what the console prints. I'll keep that writer in the fixture and pass it to SnapInTests. The RunMode test can then assert that, after "apply", the output ends with "applied: True". The fixture is shared and the writer is never cleared, so output builds up across tests. Checking only the trimmed end avoids matching earlier text and the trailing newline. A fresh host per test would cost the background process lookups that the fixture exists to run once.